The component list entry's drop-acceptance override no longer matches the drop contract it overrides, so it fails to build or conflicts with it. The file also imports a namespace it does not use. It should compile cleanly and keep forwarding drops to the owning list.

Today the entry's AcceptsDrop override names its tuple elements dropTarget, dropEffect and errorMessage. It asks ComponentListVM.AcceptsDrop for a verdict and returns the list as the target together with Item1 and Item2. The list's own method now names its result validModes and location. The base declaration this override targets probably uses vm, validModes and location, and C# rejects an override whose tuple element names differ from the base. I'll rename the elements here to match rather than rename the base. Other drop targets probably already depend on the base names, so the fix is best kept local.

The body doesn't change. Item1 and Item2 still resolve on the newly named tuple, so the forwarding behaves the same. The using of ComponentBuilder.ViewNEW.Utils looks unused here, and I'll drop it. Other files in this area are trimming their imports too, though I should confirm nothing in this file still needs that namespace. A test should check that a drop on an entry returns the ComponentListVM as the target, with the same effects and string the list reports.